The flame scripts still cast the results of Instantiate with "as GameObject" even though the prefab fields already produce GameObject-typed clones. The redundant casts add noise and hide real type mismatches. They should be dropped so the spawn code reads cleanly and behaves the same.

In FlameStickyScript, both the flame and smoke objects come from Instantiate followed by "as GameObject". Assigning to flameObject and smokeObject works without that, probably because flameEffectPrefab and smokeEffectPrefab are GameObject fields and Unity's generic Instantiate overload returns the same type it is given. That makes the cast a no-op. I'd still check the field declarations before I remove it. If one of them is declared as Object, the generic overload returns Object and the assignment will no longer compile. The "as" form also hides mistakes: a wrong type would give a silent null instead of a compile error. So deleting the cast is the cleaner fix. I don't want to add an explicit (GameObject) cast instead.

Nothing else in this file changes. The LocalFire lookup, the reparenting, and the offsets stay as they are. The same cleanup belongs in FlameScript3, FlameThrowerScript, ForestBossFireballScript and GearDoorBuildScript so all the spawn code is consistent. It is behaviour-neutral, so the check is simply that the project compiles and the fire and smoke still spawn and attach to their parent.